The engine-backed route tracker does not behave like the program's own: it reports that it is calculating a route even while the vehicle is on route, and only a thin test checks it. Both trackers should report progress, arrival and off-route rerouting the same way, and be held to the same tests.

Today `ArcGisRouteTracker` sets `IsCalculating` straight from `ShouldCalculateRoute()`, ignoring whether the engine says we are on route. So a halfway position can be flagged as calculating. I want it to be `!trackingStatus.IsOnRoute && ShouldCalculateRoute()`. Rather than keep a separate, weaker test for the engine tracker, I'll turn the tracker tests into theories over `TrackerType.Responder` and `TrackerType.ArcGis`. They will assert the concrete tracker type, that `IsCalculating` is false at halfway, and that both trackers handle leaving the route and rerouting.

In this test file, the test that maps `DestinationStatus` and `DirectionManeuverType` onto the program's enums by name goes away, along with the `Esri.ArcGISRuntime.Navigation` import. The mapping helpers probably stop being public extensions and become the engine tracker's own concern. The shared behaviour tests then cover them through real tracking rather than enum-by-enum. I still need to check where `ToRouteDirectionStatus` and `ToRouteDirectionManeuverType` end up, and whether the out-of-range maneuver check is still covered somewhere. The `ToRouteStop` checks stay as they are.